The logger's debug-level filter works backwards. Raising the level to RidiculousDetail should let more messages through, but today it keeps only Invalid and Information and drops the serious ones. At NoDetail everything, even Invalid, gets logged. Callers who raise verbosity to investigate a problem lose their warnings and critical errors. The level should work as users expect: low detail records only the most severe messages, and the highest detail records everything from Information upward.

Both `Write` overloads pass a message when `4 - (Int16)Sev >= (Int16)this.debugLevel - 1`. Taking Invalid as 0, Information as 1 and Critical as 4, and NoDetail as 1 and RidiculousDetail as 4, this admits every severity at NoDetail and only severities 0 and 1 at RidiculousDetail. So severity and detail are inversely related. A higher level hides the important messages, which is the opposite of what the names promise.

I'll flip the comparison to `(Int16)Sev >= 5 - (Int16)this.debugLevel`. Then NoDetail keeps only Critical, and each step up admits one more severity, until RidiculousDetail admits Information through Critical. Invalid never passes, which seems right for a sentinel value. I'll rewrite the comment above the first overload to match. The second overload, which takes `OpenBugAutomatically`, has the same inline expression and needs the same fix. Any other place that repeats this check still needs a look.

The constructors that take no level default `debugLevel` to NoDetail. Under the old filter that default logged everything. Keeping it would silently cut existing callers down to Critical only. So I'll change both defaults to RidiculousDetail, which keeps default logging close to what it was, except that Invalid is now dropped. Constructors given an explicit level keep it. A filtered write still returns -1.

Tests should cover the full level-by-severity matrix for both overloads. They should also check the default level, confirm that Invalid is always filtered, and confirm that a filtered call returns -1 and does not open a bug.